The GetString lookup wraps its culture resolution in extra conditional and exception-handling logic that makes a simple job hard to read. It should resolve culture in one clear step: invariant culture when no language is set, otherwise the named culture.

Right now GetString starts with a null culture. It builds a CultureInfo from LanguageSupport.CurrentLanguage only when that string is non-empty, and it swallows CultureNotFoundException. It then calls Resources.ResourceManager.GetString with that culture, or with InvariantCulture when none was built. That takes a mutable local, an empty catch and a null-coalesce just to express a single two-way choice. I want one conditional expression: InvariantCulture when CurrentLanguage is null or empty, otherwise new CultureInfo(CurrentLanguage). The result goes straight into ResourceManager.GetString.

The empty and null cases behave exactly as before. One case does change. If CurrentLanguage holds a name the runtime doesn't recognise, the constructor now throws out of GetString instead of quietly falling back to invariant. I still need to check where CurrentLanguage gets set and which values can reach it. A test should pin down that an empty language returns the invariant string and that a valid language name returns its localised resource.